Game saves should go to the user's standard per-user application data folder, which on Linux follows the XDG data directory, instead of Unity's persistent data path. Saves and the first-launch state should end up where users and their backup tools expect them. The tests still need each run isolated in its own empty folder, and the restart scenario should stay covered.

Today the test constructor isolates every test by pointing `Application.persistentDataPath` at a fresh temporary directory, because that is where the saving system puts its files. Once saves resolve from the per-user local application data folder, that assignment stops redirecting anything. The tests would then read and write the real user folder and leak state between runs. On Linux, .NET builds that folder from `XDG_DATA_HOME`, so the constructor should set that environment variable to a new temporary subdirectory. Overriding the path in production code would bypass the very lookup I want to exercise. The variable is process-wide, so I still need to check that no other test class running in parallel depends on it, and that the folder is not cached across tests. On Windows this variable would not apply, so the suite probably assumes a Linux runner.

The first-launch test also launches a second time and checks that saved coins survive a restart. `StartLoadsTheSavesAndShowsTheCoins` already starts with the flag set and checks that the saves load and the coins show. That is the same restart case, so I trim the first-launch test to what it is named for: it resets the values, writes the player, upgrade and enemy saves once, and sets the flag. I add a short comment on the other test saying it also covers the restart, so that coverage stays visible.